The payment-interval enumeration BT_ST_Zahlungsweise now uses different member names, with suffixed forms such as Monatlich_8. The code setting ArtderZahlung to "D" or "E" still refers to the old names and no longer builds. The mapping must compile again and keep its behaviour.

The code decides ArtderZahlung from the interval zw. Half-yearly, yearly, monthly and quarterly give "D", a single premium gives "E", and anything else, including no interval, leaves the field unchanged. The comparisons still use the old lowercase members such as halbjaehrlich and einmaleinlage, which no longer exist on BT_ST_Zahlungsweise. I could add aliases to the enum so old callers keep working. But the related code for Bezugsrecht, Zahlungsart and Werteinheit is moving to the suffixed names as well, so I switch these references directly: Halbjaehrlich_2, Jaehrlich_1, Monatlich_8, Vierteljaehrlich_4 and Einmalig_6.

The risk is choosing the wrong new member, especially for the single premium. Elsewhere the old names Einmalzahlung, Einmalbeitrag and, here, einmaleinlage all become Einmalig_6. I still need to check that Einmalig_6 really means a single premium and that no other new member should also give "D". A test should set each of the four regular intervals and expect "D", set Einmalig_6 and expect "E", and confirm that any other interval leaves ArtderZahlung unchanged.